The service contract interfaces still refer to their model types through separate Models sub-namespaces and import the easily.Noyau.Data, Noyau.Data and EasilyNET.Data namespaces. The contracts should compile against models living directly in each service's namespace, without those imports, so consumers see one flat set of contract types.

Today IPieceJointeService names its model two different ways. Ajouter and Modifier take PieceJointe.Models.PieceJointe, and Recuperer returns List<Models.PieceJointe>. The file also imports easily.Noyau.Data. The model type is probably moving into Forms.Module.Contracts.Services.PieceJointe itself. Inside that namespace, the bare name PieceJointe should resolve to the type before it resolves to the enclosing namespace, so I can shorten all three signatures. PieceJointeLoadOptions has no qualifier and still needs to resolve, so I need to check where it ends up. The same flattening is happening across the other contract files.

Where a name is already fully qualified as Forms.Module.Contracts.Services.Prescription.X, I'll anchor it with global:: so it can't bind to some nearer Forms scope. DataResult no longer comes from an import here, so I still need to confirm where it resolves from. A build of the contracts is the main check. A reflection test should pin down that the pj parameters of Ajouter and Modifier and the element type of Recuperer's returned list are Forms.Module.Contracts.Services.PieceJointe.PieceJointe.